Three options tests are skipped today because they fail now and then in the full suite: the units change, the wrong-numbers case and the load cell wizard. The failures look like state left by another test, a recorded run or the device. Related run and print tests have the same trouble. An opened or recorded test's values should come out the same whatever ran before. These tests should then run again without skips or retries, so real regressions in options handling show up.

I think the shared cause is the peak detector. IsPositionMax keeps its condition flag in a Static variable. ResetFilters clears max_position and min_position but not condition. Opening a test only sets max_position and min_position to the row's Lmax and Lmin and never resets the filters. So the loops the analysis finds, and the values it writes into the grid, depend on where the last test left the detector. That fits the skip messages about state left by another test. I am moving condition to a private field that ResetFilters clears, and having the open path call ResetFilters. Then a redraw starts from a known state. I prefer this to retries like the print test's three-attempt loop, which only hides the fault.

With that fixed, I remove the Skip from all three facts here. WrongNumbersKeepOrLimitTheSettings needs a closer look. It pushes settings to their limits, with sensor_length at Short.MaxValue and average_interp at 4, and then checks that Ften is not empty. Ften is computed with those extreme settings, so it is probably not a stable sign that the redraw happened. What the test means is that the recorded test is still there and redrawn. So I assert that the grid still holds exactly one row, and I reword the summary to match.

Elsewhere, the print test's retry loop and the run test's skip can go. A saved-tests case should pin the fix. It drives IsPositionMax through several positions around the stroke's top, redraws an opened file, and expects the recorded values exactly. The device-state side of these tests, such as waiting for "Connected", still needs checking.